Indexing a message whose body declares a charset the runtime does not recognise currently throws and stops the write. A stray "]]>" in the converted text also ends the CDATA section early and breaks the XML. Both cases should produce a valid message body.

When binaryOK is set, the current code re-encodes converter.OutputString into the body's charset through Encoding.GetEncoding( body.Charset ), only to feed WriteLanguage. An unknown charset name throws at that point. The re-encoding is pointless anyway, because the text is already decoded. I'll hand WriteLanguage the UTF-8 bytes and label them "utf-8". I prefer this to a try/catch fallback like the one in WriteInChunks. Here nothing needs the original charset, and always using UTF-8 also avoids a lossy round trip through a narrow charset. Whether WriteLanguage's detection behaves the same on UTF-8 input still needs a look.

The body text is also written raw into <messagebody><![CDATA[ … ]]>. I'll split each "]]>" into "]]]]><![CDATA[>", the same rule WriteInChunks applies with inCData. Tests should cover a body with an unrecognised charset, and text containing "]]>", including at the very end. Both should yield well-formed XML that round-trips the original text.